Several editor test helpers each repeat their own way of loading the editor scene and opening a model, and they disagree on details such as whether the home screen is shown on start. The house-model set-import helper should open its model the same consistent way as the others.

Today `OpenHouse` calls `EditorScene.Load`, resolves `BLStudio` and calls `openModelByPath` with a path built from `root`, "models" and "house.ldr". That is almost exactly what `EditorScene.Open` does. The difference is that `Open` does the scene load itself, forces `IHomeScreenPreferences.ShowOnStart` to false, and runs a frame after opening. `Load` leaves the preference alone. So this test starts from a slightly different state than the tests that use `Open`. The Widgets helper has the same copy. The Shortcuts and Instructions helpers copy the preference-setting lines inline.

I'll move the preference setting into `Load` as an optional argument that defaults to showing the home screen, so current `Load` callers keep that behaviour. `Open` then calls `Load` with false instead of duplicating the steps. The Shortcuts and Instructions helpers call `Load` with their own value. `OpenHouse` and the Widgets helper call `Open`. The extra frame that `Open` runs does no harm here, because the test then waits until the model is fully loaded with physical info. The `System.IO` import is no longer needed in this file and can go. The set-import test should still get the last step and exactly one `LEGOSetImportMethodLooseParts`.